The dialog's question text (its Title) does not raise change notification. It only appears because it happens to be set in OnDialogOpened before the view reads it. If it changes after the view binds, the dialog keeps showing stale or empty text. The title should update the view whenever it changes.

Right now Title is a plain auto-property initialized to string.Empty. OnDialogOpened assigns it from the "value" dialog parameter. The comment there admits the property has no change notification, so the binding only works because of timing: the assignment has to land before the view first reads it. If the view binds earlier, or anything sets Title later, the UI keeps the empty string. I want Title to behave like a normal bindable property. I'll give it a backing field, _title, that still defaults to string.Empty, and route the setter through SetProperty. The class probably derives from a Prism BindableBase that provides SetProperty, which is worth confirming.

With that in place, the comment in OnDialogOpened should stop describing a timing constraint and just say the value is the question text and notifies. Nothing else has to change. A test should open the dialog with a "value" parameter and assert that PropertyChanged fires for Title with the new text. It should also check that assigning the same value again raises no event.